If clicking "choose another product" or waiting for the start window fails during test teardown, the simulated device is never disposed. That leaks the device and its port into later tests, which can then fail in confusing ways. Teardown should always release the device.

Today `Dispose` runs three steps in order. It clicks `button1` through `Ui.ClickOn`, waits until a visible `InitForm` is open and `Window` is gone from `Ui.OpenForms`, and only then calls `Device.Dispose()`. If the click throws, or `Ui.Wait` gives up (probably by throwing on timeout, though I still need to confirm how it fails), control never reaches `Device.Dispose()`. The device stays alive, likely still holding its side of the port. The next test gets the leftover state on top of the original failure.

I'll wrap the UI steps in try and put `Device.Dispose()` in finally. I'm not catching or swallowing the UI exception, because the test should still report that the window failed to close. If `Device.Dispose()` itself throws, it replaces the original exception, which I accept here. To pin this down, a test should make the wait fail and then check that the device was disposed anyway.